The flag returned from Streaming.readBytes has a different, often misleading name at every call site (notNull, isNull, changed, hasData and others), and some comments contradict each other. This makes the userFields cache logic easy to misread. The names and comments should agree, with no change in behaviour.

In this file, the read path takes the out flag from Streaming.readBytes as notNull. Its comment says the unpacked row is dropped "when no data was stored". Other entities call the same flag hasChanged or clientArrayIsUsed, yet their comments say the parsed row is kept only when the bytes did not change or the reader reuses the client's own byte array. A name that means "changed" sitting next to a test of !flag reads backwards. I'm renaming the flag to same at every call site and fixing the comments to say the row is dropped when the bytes changed or the reader is InternalUse. Every condition stays exactly as it is. Only names and wording change. The other call sites need the same pass.

SetInvoice has the same kind of trap. When the out flag of GetOnlyNumbers is true, the raw text is stored in _InvoiceAN and the method returns. So isNum describes the opposite of what the branch does, and keepText fits better. I still need to check GetOnlyNumbers to confirm that reading.

Tests should pin the behaviour down. Reading identical bytes with a non-internal reader keeps userFields. Reading changed bytes, or reading with InternalUse, clears it. Alphanumeric input to SetInvoice lands in _InvoiceAN.